The Looper component has two problems with its player. A Looper that has no player yet throws every physics step, because FixedUpdate reads player.isPlayback without checking for null. A player given through the property before start-up gets its audio-start handler attached twice. The Looper should idle quietly until it has a player, and each audio start should fire its handler exactly once.

Right now FixedUpdate checks only that loop is assigned before it reads player.isPlayback. Its own comment admits that a Looper needs a Player before its first FixedUpdate. So a Looper placed in a scene without a player, or given one later, throws a null reference on every fixed step. The start-up code subscribes onAudioStart to Player.OnAudioStart whenever Player is set. If the Player setter has already subscribed, which is probably the case, the handler runs twice. I will add a player null check to the FixedUpdate condition and fix the comment to match. I could require a player up front, but that would break the assign-later pattern the other tools support. The same guard is going into the sibling tools as well.

For the double subscription, I will unsubscribe before subscribing. That is idempotent and keeps the setter path working, so I don't have to track a flag. A test should run a Looper with no player for a while and expect no exceptions. It should also set the player before start and check that one play raises a single audio-start callback.